In the gauge design-time editors, the "offset from scale" control uses a plain slider, while lengths and heights use unit sliders. That is inconsistent: users cannot enter the scale offset in the same unit-aware way as other size-like properties. Offset editing should work the same way as those other dimensions across pointer, tick, label and range editors.

Right now this circular marker editor binds ScaleOffsetProperty with BindSlider. Marker length and height go through BindUnitSlider, and border width uses BindSlider. The comment above these bindings groups scale offset with border width as a plain slider. The offset is a distance from the scale, just like length and height, so it probably belongs with them as a unit value. Border width stays on the plain slider. I'm not touching that; it's a different kind of value. I'll switch offsetfromscale to BindUnitSlider and reword the comment so that length, height and scale offset are the unit sliders and border width is the only plain one.

The same wrong binding shows up in every editor that exposes ScaleOffsetProperty, whether from PointerBase, TickBase or RangeBase. I'll change all of them together so the UI stays consistent. The sibling marker editor has a matching comment that needs the same rewording.

I still need to check that each offsetFromScale control in the XAML is actually a unit slider. If not, BindUnitSlider likely won't accept it. A test should confirm that setting an offset through the editor writes the ScaleOffset property correctly.